Cube types are compared against raw numbers throughout the player script and across the codebase: 200, 199, 3, 7 for the short item-pickup notice and 518 for the jump teleport. Readers have to rely on comments or memory to know what each number means, and a mistyped value would go unnoticed. These checks should refer to cube types by name, with unchanged behaviour.

Right now the pickup notice in LocalPlayerScript casts lastTempItem to ItemCubeStack and compares mCubeType against 200, 199, 3 and 7. Any of those sets timeout to 0.5f. The comment above it only repeats the numbers. In the jump handler, mGroundCube == 518 decides whether to fetch a Teleporter entity before a normal jump, and its comment also just says "cube type 518". I want to replace each literal with the matching named member of eCubeTypes: DeepStone, RoughHewnRock, Rock, Rubble and Teleporter. Each name has to resolve to exactly the value it replaces, so the comparisons don't change. They stay ushort comparisons, so the names are probably ushort constants. An enum would need casts at every use, which is a good reason to keep them as constants. The other sites in the same sweep need the same treatment: the camo bots' default 199, Macerator, UIManager popups, MassStorageCrate, Air as 1, Water, MagmaFluid and CopperWire.

I'm keeping the four separate if-blocks rather than merging them into one condition. That keeps this a pure rename with no control-flow change. The comments that still quote raw numbers are now redundant and could be updated later. A test could assert the name-to-value mapping for each constant. That keeps the 0.5 s notice for those four cube types and the teleport-before-jump on cube 518 working as before.